When an input file is small enough to be treated as a timestamp response but its contents are not a valid one, the verifier is left wrongly flagged as having a timestamp and an attachment. Parse failures should leave that state untouched so the file can be handled correctly.

In both the binary and the Base64 branches, once the file length is within MAX_TSR_SIZE, the code sets shouldBeTimestamp and hasAttach to true before it builds the TimeStampResponse from the stream. If that constructor throws, probably because the file is not a TSR at all, the flags have already been changed. Any catch or fallback path then sees a state claiming a timestamp with an attachment that was never parsed. The simplest fix is ordering: construct the TimeStampResponse first, and set the flags only after it succeeds. I prefer this to resetting the flags inside a catch, because it keeps the state consistent at the point where the failure happens and needs no extra cleanup code.

The Base64 branch also assigns streamOnRead before parsing. That assignment stays where it is, so the stream can still be closed by later handling. A test should feed a small file that is not a timestamp response, in both raw and Base64 form, and assert that shouldBeTimestamp and hasAttach remain false afterwards.